The ZalnoBex export destination settings forms cannot get what they need from the export task view model. They post the task as Id and read the exporter's form fields, such as post address, next page and preview limits, so those pages fail to bind or render. They should work without the views needing to change.

The export task view model today carries TaskId, the scheduling and notification flags, and an ExporterViewModel, but it exposes none of the top-level names that the destination forms use. Those forms expect Id for the task, plus PostUrl, NextPage, PreviewAllDataLimit, PreviewSelectedDataLimit, ExcludedCsvFields, ReadOnlyMode, ShowPreviewSelectedIsAvailable, PreviewedRecords and Exporter. I don't want to rewrite the forms, so I will add pass-through members. Id reads and writes TaskId, so a posted Id lands in the real field and there is still one source of truth. The rest forward to ExporterViewModel, and they need to survive a null ExporterViewModel. In that case strings and Exporter come back as null, ints as 0 and bools as false.

The exporter view model gets matching plain properties, and those stay empty where this program has no data. The import side needs similar members for its source pages. A test should check that setting Id updates TaskId and the reverse. It should also check that every forwarded member returns its default when ExporterViewModel is null and mirrors the exporter's values when it is set. The views themselves probably still need a look to confirm the names line up.